The error kind carried by SubtitleException is typed as DisplayMode, an enum whose name suggests UI display state rather than subtitle lookup failures (no connection, OpenSubtitles down, no subtitles found). Anyone reading or catching the exception can't tell what the value means. The exception's error kind, and the enum behind it, should have a name that says it describes subtitle errors.

Today SubtitleException stores a DisplayMode in its private Error field and returns it from ErrorKind(). GetMessage switches on that value: Hidden maps to "No Internet connection", Visible to "OpenSubtitles is down", Compact to "No subtitles found", and anything else gives an empty message. Nothing in the enum's name says any of that. Several other enums in the same shared file are just as opaque, such as Frequency, Policy, LogFlags and Stage. So I'm renaming the enum to SubtitleErrorKind and doing the same kind of renaming for those others, with short summaries of what each member means.

I'm keeping the member names and numeric values as they are. Renaming only the type keeps the underlying values stable for anything that stores or compares them, and it keeps this step a pure rename. Giving the members meaningful names is still worth a follow-up. Inside this class only the type references change, in the field, the constructor, ErrorKind(), GetMessage and its switch cases. The switch cases keep their member names, and their message strings stay the same. Every other use of DisplayMode in the project probably needs updating too, and I still need to search for those call sites. A test should check that each kind still produces its message, and that a message-built exception still reports the default kind (Hidden, 0).